The guild tests and the chat tests each keep their own private copy of the helper that waits for on-screen text, and the guild tests also keep their own "OK on the newest confirmation" helper. The copies drift apart and clutter both files. I want one shared pair of helpers that both suites call, while each test still reads as a player seeing text and tapping OK, and a failure still says what the screen showed instead.

Right now the guild tests define private static See and Ok methods, and the chat tests define their own private See. Both See copies run the player with RunUntil for up to 10f until ScreenShows is true. On failure they assert with the missing text, the current ScreenTexts joined by " | ", and the last 10 log lines that do not start with "Warning: Master". Ok takes the last UIRecommend row from Wiring and calls OnOk. Having the same code in two places means a fix to the failure message would have to be made twice.

I'll put both helpers as extension methods on Game in a public static GameF class. It goes in the shared file next to Wiring, so callers read game.See(...) and game.Ok(). Since that file probably lacks the test files' Assert import, I'll write Xunit.Assert in full. The failure text stays exactly as it is now. Every See(game, …) and Ok(game) call in both suites becomes the extension form, and the private copies are deleted. No behaviour changes, so the existing guild and chat tests are the check.